The map host only ever opens the map window with both of its layer options turned off, so the other layer combinations can't be tried from it. Each button should open the map window with its own layer setup, and reuse that same window when clicked again. A window that has really been closed should be created fresh next time.

Right now MainWindow keeps a single winMap field, and BtnWinMap_Click builds it once as new WinMap(SysStaticCache.EventAggregator, false, false). After that it just shows and maximizes it. Every button therefore lands on one window with both flags off. The doc comment says the window hides on its close button, and that is why reusing one instance works. But a single field can't hold windows configured differently. It also never forgets a window that was actually closed, so a later Show on it would probably fail.

I'll put the configuration in each button's Tag as a comma-separated pair like "true,false". The handler parses that with bool.Parse into the two constructor flags, and the tag string becomes the key into a Dictionary of windows. Putting it in XAML means no new handler per button. Tags must begin with two valid booleans, or parsing throws. The buttons' Tags in the XAML still need setting; the comment's "building,grid" names the two layers, and I should confirm which constructor flag maps to each. On Closed I remove the entry so the next click constructs a new window. A test should check that a repeat click reuses the window, that different tags get different windows, and that a new window is made after a close.